Two bugs in the PDF viewer's sign-and-fill mode. When an erase gesture ends on mouse-up without a drag rectangle, the erase cleanup is skipped. Moving a placed item up or left with the keyboard checks the wrong position, so moves near the page edge are allowed or rejected incorrectly.

HandleMouseUpForSignAndFillMode returns early whenever _dragRect.IsEmpty. Its own doc comment even says the erase cleanup is skipped in that case. An erase gesture probably never builds a drag rectangle, so in EraseInk mode the gesture is never finished. The fix is to take the early return only when ManipulationMode is not SignAndFillManipulationMode.EraseInk, and to correct the comment to say the erase cleanup still runs. I am narrowing the guard instead of removing it because the in-place signing path still needs a non-empty rectangle. I still need to check that the code after the guard handles an empty _dragRect in erase mode without touching the rectangle.

In the keyboard move check, the Up/Left branch adds _defaultPixelDistanceOnMove to X and Y, which describes a move down and right. It should subtract, so that PointInPage tests the top-left corner the item would really move to. Tests should cover three things: mouse-up in erase mode with no drag rectangle still completes the erase; signing mode with an empty rectangle still does nothing; and an Up/Left move near the top-left page edge is rejected when it would leave the page.